The outgoing-mail tests cover relaying and freezing, but not two behaviours users rely on. First, when the listen port for outgoing mail is changed in the settings and the configuration is reloaded, the listener should move to the new port and stop accepting on the old one. Second, messages stuck in the outgoing queue should be handled by age: very old ones are returned to the sender with their content, and merely late ones produce a single warning without the body. Without tests, a regression in either would go unnoticed until mail silently piles up.

The test harness builds a service from a generated ini file. It picks a free port, writes it as the outgoing listen port, and keeps it in its own `PListenPort` property. That copy never changes. If a test edits `P_intListenOnPort` on the live configuration, the harness keeps reporting the old number, and `Send` probably keeps targeting it. So the harness itself has to read the port from the configuration. I'll make `PListenPort` return `PConfig.POutgoing.P_intListenOnPort` and have the constructor use a local for the ini value.

Reproducing a full configuration reload in a test isn't practical, because the reload also reads the licence from the registry. What matters here is what the host does to the outgoing side afterwards. I'll add a harness method, `ApplyRefreshedOutgoing`, that makes the same two calls: the service's `QOutgoingCheckForPortChange` and then `MUpdateParms` on the `mOutQ` queue. The alternative of restarting the whole service with a new ini would test construction, not the change-while-running path. The port test sets a new free port, applies the refresh, and sends a message, which should end up as a single queue entry. It then checks that connecting to the old port throws `SocketException`, which proves the old listener was really closed and not merely joined by a second one.

For the ageing test I need queued messages with controlled timestamps. Going through the listener can't backdate them. A small helper will build a `COblavikSmtpMsg` with a file key, sender, subject, recipient and a body file on disk. It sets `P_DateQueued` and `P_DateLastNotify` to a chosen past time, and the message is added straight to `PQueuedSmtpMsgs`. I set `P_intReturnNotSentAfter` to 48 and `P_intNotifyNotSentNormal` to 2, which are probably hours. I queue one message 3 days old and one 3 hours old, so each sits clearly past its own threshold and the late one is well short of the return limit.

The test should pin down several things. Exactly two messages arrive at the internal server, both addressed only to the sender. The old one leaves the queue and the late one stays. The returned mail carries the original body text, while the warning mentions the subject but not the body. The late message's `P_DateLastNotify` is refreshed to within the last minute. One edge case matters here: the warning must not repeat on later passes. After the first wait succeeds, I'll wait a few more seconds and check the count is still two. The notify timestamp should be what stops the repeat.

The ageing test relies on timing through `Wait`, so the main check gets a generous timeout of 60. The extra no-repeat wait is deliberately short, since it only needs to cover a few queue passes. I'll need a `System.Net.Sockets` using for the socket types.